Server errors are built in two places that have drifted apart. The not-found path hardcodes its status code, and the unparseable-body fallback never sets `details`. Both paths should produce the same error object for the same response, so callers see consistent fields.

Right now the `HttpStatusCode.NotFound` case builds an `M1HttpServerError` inline. It sets `error` to `response.StatusCode.ToString()`, `http_status_code` to the literal "404", `message` to `StatusDescription` and `details` to null, then throws `HttpResponseException`. Further down, when reading the body hits a `JsonException`, the code builds nearly the same object. That copy takes the code from `((int)response.StatusCode).ToString()` and leaves `details` unset. The two copies already differ, and they will drift further. I'll move this into one private static helper that takes the `IRestResponse` and always sets `details` to null. Both the NotFound throw and the fallback return will call it.

For NotFound, the integer cast still gives "404", so callers see the same value. In that case I assign the result to `er`. I need to confirm that `er` is already declared in scope there and that it doesn't clash with another use. Tests should cover two things. A 404 should throw `HttpResponseException` whose message is the status description, with `http_status_code` "404" and null `details`. A non-JSON error body should return an error with the same fields.